The serializer class that reads and writes the FenveNo types is hard to read and review. Subtype cases in the read methods assign a value to obj and then immediately overwrite it. List writers copy each list into a throwaway local before looping. List readers store a null in a temporary just to pass it on. One dispatch helper for the TaskType enum has a bare numeric name that says nothing about its purpose. I want this cleaned up so the code reads plainly, with wire format and behaviour exactly unchanged. It is core serialization code, and redundancy there hides real logic and invites mistakes.

The subtype switch in the DKObject read path has cases 10 through 23, plus a matching case in the DKTaskBase reader for DKTaskGroth. Each case casts obj to the concrete subtype into __type and then assigns __type back to obj with an upcast. A few lines later it assigns the result of Read to obj again. The first assignment does nothing useful. obj already holds that reference, and it is overwritten before anything reads it. The closing assignment also carries an explicit upcast to DKObject or DKTaskBase, which C# does implicitly when assigning a derived reference to a base-typed variable. I'll drop the dead assignment and the redundant cast. I'll keep the `__type` cast and the final `obj = result` untouched. The cast is where an InvalidCastException would surface if the wrapper came after base fields, as the existing comment explains. The final assignment is what lets later fields such as id land on the instance the subtype reader created.

The list writers for goods, skillList, clothesList, showAudio, hurtAudio, startGameAudio, hiAudio, jumpAudio, data and dkObjectList all copy the list into a local called __pointer and index through it. That copy is an alias of a local the code already has: list, list2, and so on, each null-checked just above. Indexing the existing local directly gives the same behaviour. Count is still re-read on every iteration, the field header is still written per element, and the same WriteInt32 or StartSubItem/Write/EndSubItem sequence runs per element. One thing I checked is that removing __pointer doesn't create a name collision. Each for loop declares its own i, and there is no other __pointer in those scopes, so this is purely a rename back to the existing variable.

In the repeated-message readers for DKKeyValue<int,int> and for DKObject, each loop iteration declares a typed null in __type and passes it to Read. The comments say each element must start from null so it is a fresh instance, or so the subtype wrapper decides the concrete type. That requirement stays. The null still has to be typed, because Read is overloaded per type and a bare null would be ambiguous. I'll inline the typed cast expression directly as the argument rather than drop the cast. Overload resolution then picks exactly the same method.

The helper named _21 exists because a boxed enum can't be cast from null. It substitutes default(TaskType) before calling Read. Its name only mirrors the case number in the dispatch switch and tells a reader nothing. I'll rename it to ReadTaskType and update the single call site in that switch. It is internal static. Any other reference elsewhere in the assembly would probably break the build rather than fail silently, but I should still search the project for other uses before renaming.

I am deliberately not restructuring more than this. Merging the near-identical subtype cases into a shared helper or loop is tempting given how repetitive they are. It would change the shape of code that is probably regenerated or compared against other serializers, and it risks subtle differences in which Read overload gets bound. The aim is cleanup with zero behavioural change.

For verification, round-trip tests should pin down the behaviour. A list of mixed DKObject subtypes should deserialize to the same concrete types, and DKTaskGroth under DKTaskBase should do the same. Lists with several elements, including empty and null lists, should produce identical bytes before and after. The TaskType case-21 dispatch should return the enum default when given a null value. Comparing serialized byte output against a captured baseline would confirm the wire format is untouched.